LoadBill copies its parameter and its result into throwaway locals (_vchcode, data) that add nothing and make the method harder to follow. Tidy it so it works on the parameter and the built string directly, with the bill text, errors and query filter unchanged.

LoadBill starts by copying _BillVchCode into _vchcode and setting an empty string, data. It then builds the query from SQL_BillMain and SQL_BillTable and filters it with long.Parse(_vchcode). MString is built from the reader, copied into data, and data is returned. Neither alias is used for anything else. data gets no other value, since the catch path returns its own value. _vchcode is never reassigned. So I can parse _BillVchCode directly and return MString right after Billreader.Close().

Behaviour stays the same. The filter still passes through long.Parse, so input that is not a whole number still throws FormatException into the catch. That catch still shows the message box and returns as before. I am leaving the catch and its return value alone on purpose. A test should pin two things: a valid numeric code gives the same bill text as today, and a non-numeric code still ends up in the catch path.